In the SuperOffice message contexts, the field `businessAddresess` is misspelled. It is one of several misspelled or cryptic names in the connector code. Correct the spelling so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In ContactMessageContext, the protected field `businessAddresess` lazily caches business addresses. GetBusinessMergedValue fills it on first use from AddressHelper.GetAddress with the type ids 2 and 1. It then walks the list and returns the first non-empty value from the delegate. The misspelling means nothing to the compiler, but it makes searching for "Addresses" miss the field. It also clashes with the same typo on `companyAddresess` in the sibling context. I'm renaming it to `businessAddresses` everywhere it is used in this method and in the declaration. I'm not adding a property or touching any logic.

The field is protected, so subclasses may refer to it. I still need to search the whole project for `businessAddresess` and update any derived classes, or the build breaks. The same cleanup covers `companyAddresess` and several abbreviated locals like `appoi`, `ssoap` and `arget` elsewhere. No new test is needed. The existing merged-value tests, if any, should still pass, and a clean compile confirms nothing was missed.